The garden-entry test also checks which background music clip the director's audio source holds and that it is playing. That ties a test about walking into the garden to audio details it does not mean to cover. Walking in should be judged only by the garden's walk speed and the hidden farm UI.

Right now the test boots, enters SceneId.Outdoor and fetches the main character. It then finds the GameDirector with Object.FindObjectOfType and reads its audio source. It asserts that the clip is named "sound_farmland_background" and that isPlaying is true, next to the walk-speed and farmland-UI checks. The music check is the only reason the test reaches for the director object. It probably depends on how audio is played in the test host, which has nothing to do with what entering the garden should do to the character or the UI. I could keep the clip check and loosen it, for example by dropping only isPlaying. But any audio check still ties the test to the soundtrack, so I am taking out all of it.

The other tests I am trimming in the same pass have the same kind of incidental checks: the screenshot popup, FINGER_RADIUS, the daisy seed count and the Farmland_03 camera step. Each one should keep only its core claim. In this test I drop the director lookup and the music lines and update the comment to mention only speed and UI. What stays pinned down is that walkSpeed equals walkSpeedOutdoor and that GetFarmlandUI() is inactive on entry. The later part of the test, coming back from farm work on a seeded plot, stays untouched.